Measurements always play and acquire at a fixed 48 kHz, whatever sample rate the signal path setup selects for its input. Acquisitions, FFT spectra and the Sample Rate meter should follow the rate the setup chooses, for both analog and digital inputs, so results match the configuration.

In this file, the FFT sample count and the generator reference samples for a transfer function both size their buffers from RunSampleCount. That constant is 4800 samples, which is 0.1 s only at RunSampleRate, the fixed 48 kHz. Other parts of the measurement context are moving to a run rate taken from the signal path's first input. For a digital input that is the stream's rate, and for an analog input it is the rate its bandwidth implies, with 48 kHz kept as the fallback. A reading length scales the 4800 samples to that rate. If this file kept RunSampleCount, the FFT minimum and the played reference would be shorter or longer than the acquired signal at any rate other than 48 kHz. So FftSampleCount's floor and the GeneratorOutputs call in the transfer reference both switch to ReadingLength.

I keep RunSampleCount as a constant rather than redefining it, because stepped sweeps still use RunSampleCount / RunSampleRate as a duration in seconds. At 48 kHz, ReadingLength equals RunSampleCount, so existing behaviour there is unchanged. A test should set a setup rate of, say, 96 kHz. It should then check that the FFT count floor and the reference array length double while staying aligned with the input.